Changing the application language a second time in the same process fails. The first call sets the thread cultures and the default WPF language, but any later call, whether switching culture or falling back to en-US, tries to redefine that WPF default again, and WPF refuses. The user then gets an error, or a silent fallback to English followed by a second failure. Choosing or reloading a language several times per run must work without error. The thread culture and the active language must follow each call, even if the WPF default language stays as first set.

Today, once the requested culture is applied to Thread.CurrentThread, the method records it in _languageActive. It then calls FrameworkElement.LanguageProperty.OverrideMetadata on typeof(FrameworkElement) with an XmlLanguage built from the current IETF tag. The catch branch and the final en-US fallback make the same call with "en-US". WPF allows only one metadata override per type per process. So the first call works and every later one throws. Worse, if the throw happens inside the try, the catch resets everything to en-US and calls OverrideMetadata again. That second throw happens outside any handler and escapes to the caller.

The cause is that the override is process-wide, while the method is written as if it could be applied again each time. I can't undo or replace the override, so the only workable rule is to apply it once and skip it after that. I'll keep a static flag on AtlLangue, static because the override belongs to the type, not to an instance. Several AtlLangue objects share one process. I'll set the flag only after OverrideMetadata returns, so a failed attempt doesn't mark the language as fixed. I'll guard all three call sites the same way: the normal path, the catch path and the final fallback.

There is a consequence I accept. After the first call, later calls change only the thread culture, CurrentUICulture and _languageActive, while the default Language of FrameworkElements stays at the first choice. Another case: the first call may land in the catch or the fallback and fix the default to en-US, and then every later call keeps that. I'll note this in a comment near the flag so the next reader doesn't try to re-apply it. The flag has no locking. That is probably fine if language changes happen on the UI thread, but the callers still need a look.

A test should call the method twice with two different valid cultures. It should check that no exception is raised and that the thread culture and the active language match the second call. A second test should do a valid call followed by an invalid culture, or the fallback path, and check that it ends on en-US without throwing.